ScoutingMissionHandler has a few spots that are harder to read than they need to be. The scouting cost code casts the area's MonthlyCost to float, the coverage sum loops over areas with a variable called `temp`, and the mission abort check casts the scout with `as Scout` before its null check. The casts look redundant and the loop name says nothing. Tidy these so the intent is clear, without changing how costs, coverage or mission aborts behave.

In SubtractScoutingCosts the monthly cost comes from GameDesignData.Scouting.GetAreaData(...).MonthlyCost with an explicit float cast. It is then pro-rated as monthlyCost times the mission duration over 30, and the comment gives 3000 over 45 days as 4500. The abort path checks Missions.ContainsKey(scoutID) and also that GetScout(scoutID) as Scout is not null, while the log line just above already reads GetScout(scoutID)?.ID with no cast. In the coverage loop, `temp` is the KeyValuePair of area to ScoutingArea, and it feeds regionValueSum from regionCoverage, Size and Worship.

Two of these edits are safe only under type assumptions I have to check first. If MonthlyCost is already a float, dropping the cast changes nothing. If it is an integer type, `var` would infer an integer, the division by 30 would become integer division, and any duration that does not divide evenly would be truncated. The comment's example comes out whole either way, so it would not catch that. So I confirm the type of MonthlyCost before removing the cast. In the same way, `as Scout` followed by a null check is the same as a plain null check only if GetScout already returns Scout. If it returns a base type, the two checks differ for non-Scout staff. The unchanged log line suggests GetScout exposes ID directly, but I still check the signature.

Renaming `temp` to `areaEntry` is local and needs nothing else. A test should check that a 45-day mission at 3000 per month deducts 4500, and that a duration that does not divide evenly keeps its fraction. It should also check that aborting with an unknown scout ID removes no stored mission.